The XML doc summary on the repository's GetAsync method has stray characters after its two cref tags: one tag ends in "/>>" and the other in "/>/>". The text renders badly in IntelliSense and generated docs. The summary should read cleanly, with each cref closed once.

The summary for GetAsync in IMessageAreaSystemMessageNotificationRepository says it retrieves SystemMessageNotificationModel entries corresponding to a SystemMessageAreaNotificationQuery. Both see tags have extra characters after their self-closing end. The first has a trailing ">" and the second has a repeated "/>". That stray text probably shows up literally in tooltips and in any generated documentation, and it might also trigger XML doc warnings. The fix is to remove the extra characters so each cref ends in a single "/>". The wording and the method signature stay exactly as they are.

This is a documentation-only fix, with no behavioural change and nothing for a test to check beyond the build still passing. A related doc comment on SystemMessageNotificationModel is being updated to point its cref at MessageAreaNotificationManager. Other doc comments in this area are probably worth a quick look for the same kind of typo, but I am only touching what I have checked.